The roof U-value calculation class is hard to read and maintain. Many backing fields carry cryptic or misleading names that do not match their public properties: `_Beam50` backs `OffGroundJoistFlange50`, and `_DeltaLambda` backs `AirDeltaU`. The air-correction routine has a name that does not say what it computes. Several locals are named after the wrong concept, such as `fromT` and `toT` holding beam spacing and depth. Please make the naming consistent and self-describing throughout, with no change to any calculated result. Tests that set inputs by backing-field name must keep working.

The class follows one pattern everywhere: a private backing field, a public property that calls `SetField`, and usually a `RequestCalculation()` call. The backing-field names have drifted from the property names. `_roofRecessedF` sits behind `RoofRecessedFixing`, and `_roofFtNum` sits behind `RoofNumFixing`. `_Sheetprofile` backs `SheetProfileInsulationCompressed`, and `_RSpacelayer` backs `RoofSpacelayer`. The worst case is `_DeltaLambda`, which backs `AirDeltaU`, while a separate `_DeltaLambdas` backs `DeltaLambdaSheet`. Anyone reading the calculation has to map each name back to its property before trusting it. I want every backing field to be the property name with an underscore prefix, keeping the casing style each group already uses.

The method names have the same problem. `SetAirLevel()` does not set `AirLevel`. It computes `AirDeltaU`, either from the twin-skin lookup tables or from the squared ratio of the air layer's resistance to the total resistance times the air-gap factor. Renaming it `CalculateAirDeltaU()` puts it alongside `CalculateFixingDeltaUF`, `CalculateTilesDeltaU` and `CalculateFixingDeltaUB`. It has two call sites in `CalculationUValue`, the tapered-insulation branch and the "other corrections" block, and both need updating. I'm keeping it private, so nothing outside the class should depend on the name.

Inside the methods, several locals say the wrong thing. `rLower` is the air layer's resistance, and `uninsulatedResistance` is in fact the total including every layer. `uWithAir` is simply `1 / TotalThermalResistance`. `layerAboveIndex` holds a resistance, not an index. `fromT` and `toT` are beam spacing and beam depth. `sUfinal`, `st`, `insu` and `UFInsu` get descriptive names too. In the fixing calculation, `tLayerM` is assigned straight from `insuThkM`, so it is a pure duplicate. I'll drop it and use `insuThkM` in both the guard and the `part1` expression. The guard loses one redundant clause but still returns early for non-positive thickness or conductivity. Likewise, the twin-skin branches assign the switch result to a temporary `U` and then copy it into `AirDeltaU`. Assigning the switch directly to `AirDeltaU`, followed by the existing `Math.Round(..., 5)`, produces the same value.

I considered leaving the field names alone and renaming only methods and locals, which would avoid touching tests. But the misleading field names are most of the confusion, especially `_DeltaLambda`. The property pattern already suggests the fix: field name equals property name. I won't rename public properties, including the odd `Beamspacing` and `DelatLoftFraction`, because XAML bindings and other callers probably use them.

The knock-on risk is reflection. The test helper `SetInput` writes private fields by string name. At least one test sets `"_RSpacelayer"` and must switch to `"_RoofSpacelayer"`. I still need to search the test project and any serialization or binding code for other string references to the old field names, such as `_Beam50`, `_DeltaLambda` and `_roofFtNum`. A stale string fails only at runtime.

Tests should pin down that nothing numeric moves. The existing pitched-roof assertions on `UValue` and `DelatLoftFraction` should pass unchanged once the field string is fixed. Beyond that, a twin-skin case per `AirLevel` value should confirm `AirDeltaU` still equals the table entries. A fixing case with zero thickness should confirm `DeltaLambdaF` is left alone after removing `tLayerM`. An off-ground joist case toggling the 50/80 flanges should confirm the mutual-clearing guard still works on the renamed fields.